The test suite does not check that a loft surface built from a stack of point-grid sections splits into one surface per side. It also does not check that a patch surface sews one surface per section and can still be split. These are regressions nobody would notice today. I also want a check that a plain surface reports the same area as the shape it copies.

Obj3D_LoftSurf and Obj3D_PatchSurf both take an Obj3D_PointAr3 through SetData, and nothing in these tests covers that path. I build two identical Grid(3, 4) sections with InsertPointAr2 at indices 0 and 1. For the loft, SetData should report success, and I expect two components in both Surfaces and Curves. For the patch, I expect two components in Surfaces and a non-null Surface. Splitted(0, 1) should also give back an object with two surface components. I am writing these counts from the two-section input and still need to confirm them against the implementations before relying on them. Using identical sections may also be a degenerate case, and I should check that loft handles it without failing.

I add these tests next to the G10 group and do not touch any production code. In the other test file, I extend the existing length and area check. It copies Rect(2, 3) into an Obj3D_Surface with CopyShape and asserts CalcArea is 6, the same value the rectangle itself reports.